Several public names in the sequence and answer code are misspelled: the interactive-type property on interactive sequences and the list of right answers on the answer data. The misspellings make the code harder to read and search. They should be spelled correctly everywhere they are used.

SequenceManager reads the interactive type through the `InterarctiveType` property on `SequenceInteractive` and passes it to `InteractiveManager.SetInteractivity`. `AnswerDatas` stores its list in `rigthAnswers`, and `GameManager` reads it to build answerA and answerB. Both are misspellings. Renaming them means updating every reference in the same change, or the project will not compile. While I am there I will also fix `currentInterativeType` in `InteractiveManager` and the `isfinished` parameter in `HUD`.

I will rename the `InterarctiveType` property but keep its backing field `interarctiveType`. That field is set in the inspector, so renaming it could drop values already assigned there.

`rigthAnswers` is a public field in a `[Serializable]` struct. I still need to check how `TextsDatas.answersDatas` is filled. If it is deserialized from data keyed by field name, the data source needs the same rename.

A test should confirm that interactive sequences still set the right interactivity. It should also check that the answer screen still shows one or two right answers correctly.